Test code fakes the web time service in two separate ways. One path hands the accept loop to the time service's own serving code. The other hand-writes an HTTP reply in the test base class and returns a fixed body. Tests that fix the time answer should go through the same serving path as the real-time tests. Each test should only have to supply the answer text, so the fake HTTP handling lives in one place and cannot drift.

Today ServeTime in the SceneTest base takes an Action<TcpListener>. It starts a loopback TcpListener on port 0 and runs that action on a background thread. It also points HttpClient.DefaultProxy at the listener's endpoint. JobTests passes TimeService.Serve directly. RuleTests passes a lambda calling the base class's own Answer helper, which loops forever accepting clients, skips request headers until a blank line, and writes a 200 response with Content-Length, Connection: close and a fixed body. That duplicates HTTP handling that TimeService presumably already has, and it is the only reason the base class needs System.Text.

I want ServeTime to take a Func<string> for the answer and always call TimeService.Serve(listener, answer) on the background thread. Then Answer can go, along with the System.Text using. JobTests passes TimeService.Now, and RuleTests passes a lambda returning its fixed answer. TimeService.Serve must accept the answer function and call it for each request, so changing answers keep working. I still need to check that its headers and Content-Length match what Answer wrote. The rule test that checks whether the daily prize opens for saved dates pins this down.